The playlist window has several faults that surface in everyday use. Moving the mouse over it keeps activating the player window, so keyboard input never stays on the list. Cancelling "Save list" still writes the list over the file that was last chosen. Loading a list with no trailing blank line stops early and leaves the file open. Playing a track right after a video can act on a video that has already been released. Pressing Enter with nothing selected replays the previous type. The end-of-video rewind also fires in modes other than normal. Each of these should behave as the user expects.

Start with the hit-test handler. It calls `u.Activate()` on every `WM_NCHITEST`, and those arrive constantly as the mouse moves. Once the user clicks into this window, the player is activated again on the next hit test, so the list never keeps keyboard focus. I want the player brought up only while this form is not the active one. Checking `ActiveForm!=this` before activating does that. The existing HTCLIENT-to-caption dragging stays as it is.

Next come the two list routines. The save handler ignores the result of `saveFileDialog1.ShowDialog()`. After a cancel, `FileName` still holds the earlier path and the list is written over it. Returning unless the result is OK fixes that. The loader loops until it reads an empty line. At end of file `ReadLine` returns null, and null is not equal to "", so the body runs and `s.Substring` throws. The empty catch swallows the exception, so entries read so far stay loaded, but `sr.Close()` is skipped. Treating null the same as an empty line, in both the condition and the loop test, ends the list cleanly at end of file.

The play path decides whether to stop the video by looking at `label2.Text=="Running"`. It stops and disposes `u.h` but leaves the label alone. A second play therefore calls `Stop` on a disposed video. My fix is to refresh the label from `u.h.State` right after stopping, so it no longer reads "Running" once the video is released. I prefer that to adding a separate flag, because the label is already the signal this code trusts. When nothing is selected, `SelectedItem` is null and calling `ToString` on it throws, the catch leaves `tipo` at its previous value, and the old format plays again. Clearing `tipo` in the catch makes nothing play. In the timer, the rewind when `CurrentPosition==Duration` should only apply in normal mode, so I gate it on `modo==1`. The other modes probably handle the end of a video themselves, and I still need to confirm that.

The tests should pin down three things. After a video, two audio double-clicks in a row must still leave `u.x` Running. Pressing Enter with `SelectedIndex` at -1 must leave `u.estado` unchanged. Cancelling the save dialog must leave the earlier file's contents intact. A list file without a trailing empty line is worth a case too.